In the customer and address pickers, pressing Enter on a grid row is supposed to hand that row back and close the dialog. Under Mono the grid moves to the next row first, so the wrong customer or address comes back. Enter should return the row the user actually chose.

Today dataGridView1_KeyDown in both forms only sets e.Handled for Return. The idea is that marking it handled stops the grid from advancing, and KeyPress then fires later and reads CurrentRow. On Mono the grid advances even when Enter is marked handled, so by the time KeyPress runs, CurrentRow has already moved. I plan to call dataGridView1_KeyPress directly from KeyDown with a '\r' KeyPressEventArgs, so the current row is read before the grid moves. I also set SuppressKeyPress so the WM_CHAR that follows doesn't hand a row over a second time. That matters because, after Close, the dialog's grid is still there and still receives the character.

The existing tests call the handlers directly, so they never exercise the real key path. I want an Enter case that sends WM_KEYDOWN and then WM_CHAR through the grid's WndProc, with the form opened via ShowDialog the same way the application opens it. The test should check that the picked row (index 2) comes back, not the next row, and that the form ends up hidden.